The UI test helpers are hard to reuse for the coming sign-in and proofreading tests. Answering a message box depends on reading a private button array inside the message box form and clicking the matching button, which breaks whenever that form lays out its buttons differently. Also, every test that needs a signed-in host with the service addresses configured, needs to list the marks on a deck, or needs to run a proofreading button and read its result count has to repeat those steps itself. The helper class should answer message boxes reliably and offer these shared steps.

Today the answer helper waits for "MessageBoxForm", reads the private `msgbox_text` field, then reflects over a private `buttons` array. It clicks the first non-null button whose `DialogResult` matches the wanted result, then polls `box.Visible` up to 100 times. That ties the helper to how the form keeps its buttons. If no button carries that result, `First` throws. A modal form closes just as well when its `DialogResult` is set. So I will post that assignment to the UI thread and keep the text read and the visibility wait as they are. The result is the same and no longer depends on the button layout.

The new sign-in tests start hosts with the four service addresses already in the ini: loginpath and dicpath on port 8080, correctpath1 and correctpath2 on 8020. I will make that list a public static `Addresses` array so tests can pass it to `Start` directly. `StartSignedIn` starts with those addresses and signs in. It picks the password from the user name: "123456" for "test" and "654321" otherwise. It returns `Host`.

For the proofreading tests, `Marks` runs on the UI thread and collects every shape across the active presentation's slides whose `selrivikcorrect` tag is not empty, in slide order. This needs `System.Collections.Generic` and a PowerPoint interop alias. `Proofread` clicks a button, waits for "AddMarkProgressForm", reads `label2`, presses `button1`, waits until idle and returns the count text.

Tests should pin down that a message box still returns its text and then closes, that the ini holds the expected addresses after sign-in, and that a proofreading run reports a count that matches the marks.